The client has no way to ask the server for several dungeon (副本) actions. It cannot buy stamina, enter a copy, buy extra daily challenge attempts for a hero copy, or claim a chapter's star reward. The dungeon UI needs all four to work. Until the client can send these requests, those buttons and flows do nothing server-side.

GameSendMsg collects static helpers, each of which builds a protobuf payload and hands it to Send_bw with an action id from C2S_ActionEnumEnum. The mission-daily star-up request is the last existing example and follows this pattern. Nothing in it covers the copy/dungeon requests. The enum also lacks ids for them, so I'm adding C2S_ENERGY_BUY_REQ (10205), C2S_CHAPTER_REWARD_REQ (10223), C2S_COPY_ENTER_REQ (10601) and C2S_BUY_COPY_DAILY_COUNT_REQ (10611) alongside the helpers.

I'll follow the existing convention rather than invent a new message type. Entering a copy, buying daily counts and claiming a chapter reward each need only one integer, so StructInt with its value field set to the copy or chapter id fits. Buying stamina takes no parameter, so it sends a null body. I still need to confirm that Send_bw accepts a null payload and that the server expects an empty body for 10205. Naming is mixed: two helpers keep the _bw suffix and two use Send… names. I'll probably keep those names because the UI callers elsewhere are likely to reference them. A test should check that each helper sends the matching action id and that the StructInt value equals the id passed in.